When converting a text shape between our label format and the CS LabelManager2 object model, a failure in one of its strings is shown to the user in a message box, but the text-level conversion still reports success in both directions. Callers therefore cannot tell that the result is incomplete. Also, when a string's conversion fails partway, the font COM wrapper it obtained is never released. A string failure should make the overall text conversion report failure, while the remaining strings are still processed and the font wrapper is always released.

Today the text conversion in both directions loops over the strings. ConvertULDToCS adds a TextString under the keys String0, String1 and so on. ConvertCSToULD walks the 1-based TextStrings collection and fills Strings[i] from item i+1. In each loop the per-string conversion's bool result is ignored and the method ends with an unconditional return true. The string-level ConvertULDToCS and ConvertCSToULD each catch any exception, show ex.Message through DorroNia.AlertMessageBox and return false. So the user sees an alert, but the text-level result says everything went fine, and any caller deciding whether a shape converted cleanly gets the wrong answer.

The fix at the text level is an accumulated flag, converted. It starts true and becomes false whenever a string's conversion returns false, and it is what the method returns. I prefer this to returning early on the first failure. An early return would skip the Marshal.ReleaseComObject calls for the current lmString and for lmStrings. In the ULD-to-CS direction it would also skip setting the Locked property afterwards. The remaining strings are independent and still worth converting. Each failure already shows its own message, so continuing doesn't hide anything from the user.

The leak sits inside the string-level methods. CsFont is declared inside the try block, so the catch can't reach it. Whatever releases it on the success path is never reached when an exception is thrown. I'll hoist the declaration above the try, initialised to null, and in the catch release it only if it is non-null. The null check covers a failure in CsString.Font itself, or in new Font() in the CS-to-ULD direction, which happens before the wrapper is assigned. I'm not moving the release into a finally block, because the success path already releases the wrapper somewhere in the try body. A finally would release it twice unless I restructured that path too. The release-in-catch approach assumes the failure happens before the normal release. The comment says the wrapper is released once colors, data and variable have been set, and those steps come before it, so that holds.

Callers of the text-level methods may now see false where they used to see true. I still need to check how they react, and whether the shape-level code propagates the result or aborts.

A test should check three things. A text with one failing string makes the conversion return false. The other strings are still added or read: in CS-to-ULD, Strings keeps one entry per item, and in ULD-to-CS, Locked is still set. When every string succeeds the result stays true.